The tree-building code that lists law documents wraps many values that are already strings in ToString(). It calls DirectoryInfo.Name.ToString() and FileInfo.Name.ToString(), sometimes twice in one expression, to set node text, tags and recursive paths. The code behaves correctly, but the extra calls are noise that hides what the lines do. They also make readers wonder whether a conversion is really needed. I want the directory and file listing code to read plainly, with the same tree shape, names, tags and extension trimming as today. This cleanup is part of a wider tidy-up of redundant conversions across the core library.

Today GetFileInfo walks a directory. For each subdirectory it builds a TreeNode whose text and tag come from directoryinfo.Name, recurses into filePath plus a backslash plus that name, and attaches the child only if it ended up with nodes. Then, for each of the .html, .doc, .txt and .mhtml patterns, it adds a leaf for each matching file. The leaf's text is the file name cut at the last case-insensitive occurrence of the extension, and its tag is the full path. Every one of these except the file tags reads Name through ToString(), and the directory case wraps it in extra parentheses as well. Name is already a string, so each call just returns the same instance.

The need is readability, not behaviour. The rule for trimming the extension is subtle: it cuts at the last occurrence, case-insensitively, as the comment says. That rule is easier to check once the expression is just Name.Substring(0, Name.LastIndexOf(...)) and not two ToString chains side by side. I also considered pulling the four near-identical file loops into one helper that takes the extension. But that changes structure rather than just removing noise, and it would mix two concerns. I'll keep this to a pure simplification, in line with the similar edits going into the other core files. Those include d.Name in the recursive helpers, ex.Message in the logging, and string literals in place of 1.ToString() in the page links.

Edge cases stay exactly as they are, because dropping ToString() on a non-null string changes nothing. A file that matches the pattern but doesn't contain the extension text would still make LastIndexOf return -1 and Substring throw, just as now. Whether that can happen with these GetFiles patterns probably deserves its own look, but I'm not addressing it here. The rule that empty folders are skipped, via the tn.Nodes.Count check, stays untouched. So do the recursion path format and the tag values.

Nothing outside this method needs to change for this file. Callers see the same nodes. The sibling files get parallel cleanups on their own: d.Name in the recursion helpers, dropping an unused isVisable local, a redundant null check on Progress, a redundant Control cast on progressForm, and a throwaway FileData allocation. Each should also be behaviour-neutral, and I'll check each one as I touch it.

A test should build a temporary directory tree and pin the results. It should include a nested folder with an .html file, an empty folder, and files named in mixed case, such as "x.HTML" and "a.doc.doc". Expected results are leaf texts "x" and "a.doc", tags equal to the full paths, the empty folder absent, and the nested folder present with its child. Running it before and after should give identical trees.